The test for vouchers entered from the voucher list only proves two things. A voucher entered there reaches the books with the amount it was entered with, and it leaves them when it is deleted from the list. It never checks what happens when a user opens an existing voucher again from the list, changes its amount and saves it. An edit that silently kept the old figure in the daily chart would pass unnoticed. I want the same scenario to also cover a change made from the list, checking that the books then carry the new amount before the voucher is deleted.

Today the test feeds the voucher dialog one script. Every time the dialog opens, it enters a line debiting 1111 against 131 for 1,234,000 with "Customer pays". The test then checks the cash book and the daily chart. It finds the voucher's row in the list grid by CHIT_NO, focuses and selects it, and calls ucGridNavBar1_NavBarDelete. The list, the cash book and the other books must no longer contain the chit. Nothing opens the voucher a second time, so the modify-and-save path of the entry form has no coverage.

The entry hook is the natural place to add the edit, because the same dialog opens both when the voucher is first entered and when it is reopened from the list. I keep a count of how often the hook runs. The first call still enters the original line. Later calls act as a user editing: press buttonModify, set AMOUNT on row 0 of the form's grdView to 1,500,000, and press buttonSave. If the form does not end with DialogResult.OK, I close it so a failed save cannot leave a modal dialog hanging and block the test. I reopen the voucher through the list's own double-click handler, grdView_DoubleClick. It is non-public, so I reach it by reflection rather than adding a test-only entry point to the screen.

Reopening and then deleting both need the right row focused and selected. After the edit the list probably reloads, so a row handle found earlier may no longer point at the voucher. I turn the lookup-and-select steps into a small local action and run it once before the double-click and again before the delete, so each step searches by CHIT_NO afresh. Locating the row by chit number rather than position also keeps the test correct if the demo company's list has other rows or a different order.

After the change, the test should require that the cash-debit total for 1111 equals the earlier baseline plus 1,500,000. That proves the saved amount replaces the old 1,234,000 rather than being added to it or ignored. If it does not, the test records "daily chart: 1111 not debited 1,500,000 after the change" with the other failures instead of stopping early. The deletion checks that follow stay as they are and now act on the modified voucher. The test's name should also say that the amount is checked as changed.